Several UI tests in this file, and in other suites, dispatch NGUI events such as OnClick and OnDrag with a bare SendMessage. They should state explicitly that a receiver is not required, so a missing handler on the target object is not reported as an error during the test run. The tests would then judge behaviour only by their asserted effects.

Right now the lock test calls button.SendMessage("OnClick") twice on an object carrying KGFMapNGUILock. The drag test calls drag.SendMessage("OnDrag", …) straight on the component. Both use the default option, RequireReceiver, so the host probably raises an error whenever the target object has no matching method. That is noise, not a real failure. I want each call to pass SendMessageOptions.DontRequireReceiver. Where the call is made on a component, as with drag, I'll go through drag.gameObject so every call site uses the GameObject overload that takes the options argument.

The same edit is needed across the combat, items, save-game, scenes, tasks and actors suites so they all dispatch events the same way. The risk is that a missing handler now passes silently. So the assertions that follow must stay strict: GetModeStatic must flip true and then false, the model and shadow yaw must both reach 355, and clickNotification must stay None. Those checks are what prove the handlers actually ran.